Callers in the support code still go through cryptic alias methods such as PR, PA, Pc, Pi and PH, and through opaque members like c() and abj. This makes lookups and key walks hard to read and review. They should use descriptive names so the intent is plain, with behavior unchanged.

In this file, GetLastList walks the map's keys through PR/PA/Pc and fetches each list with Pi. It returns whichever list comes last, or null for an empty map. The table branch reads statement.c().abj, lower-cases it, and looks it up in both maps with Pi. The collection wrappers already expose Keys, HasMoreElements, NextElement and Get, and the aliases only forward to them. So I call those directly. The statement accessors become AsSelectStatement and TableAlias, and the query cache code also starts using TableAlias. Once no callers remain, the aliases can be dropped from the wrappers.

PY stays as it is. Other files still call it, and the wrappers keep it, so sourceMap.PY() == 1 is unchanged. Each call should be a pure forward, so a test should pin down the existing behavior. With a named table, the lists come from the lower-cased name. With no table and exactly one source entry, the lists are set. Otherwise both stay null. For GetLastList, check the empty and single-entry cases. Every other caller of the removed aliases still needs updating, or the build breaks.